DiffDictionariesOfLists fails when its key comparer is case-insensitive and the two dictionaries spell a shared key differently, such as "Kept" and "kept". It should still match those keys and report the added and removed values under the first dictionary's spelling, rather than throwing or mismatching.

Inside the loop over inBoth, the code indexes both first[key] and second[key] with the same key string. inBoth is probably built with keyComparer, so a key counts as shared even when its spelling differs between the dictionaries. The key string comes from the first dictionary's spelling, as the new test expecting results under "Kept" suggests. The second dictionary may have been built with its own default comparer, so second[key] can miss and throw KeyNotFoundException.

My fix is to find the second dictionary's real key by searching second.Keys for one that keyComparer says equals key. I fetch that list once and use it for both the added and the removed passes. I avoid rebuilding second with keyComparer because that costs more and could throw if second holds keys that collide under the comparer. The lookup is linear per key, which is fine at these sizes. The test should pin down that mixed-case keys under OrdinalIgnoreCase report "b" added and "a" removed under "Kept".